The source files have accumulated `using` directives that nothing in them references. In the file declaring `Component` there are many such imports. This adds warning noise, hides the real dependencies between layers, and keeps files tied to namespaces they don't need. The unused imports should go, with the build unchanged.

The file that declares `Component` imports a long list of namespaces: several under `BELNONOR.CDK` and `BELNONOR.Commands.Lib`, plus various `com.solvaria.openBELNONOR` subnamespaces such as util, maths and platformtoolkit, and also `com.solvaria.main`. Most of these look like leftovers. Their only cost is noise and a misleading picture of what the class depends on. I'm keeping `System.Linq`, `System.Security.Cryptography`, `Microsoft.Win32`, `com.solvaria.interfaces`, the svg and parameters namespaces, `BELNONOR.CDK` and `com.solvaria.openBELNONOR.common`. Those still need a check against the class body to confirm they're used.

I'm not touching any code. I'm only dropping the directives, so behaviour shouldn't change. The risk is an extension method, or a type name that resolves only through one of the dropped namespaces. A clean compile across the solution is the real test. I'm doing the same sweep in the other files with similar leftovers, such as the repeated BELNONORControl Event/Base imports and the swing/schematic blocks. Each of those needs the same compile check.